Several replacer and transformation source files in the Python-to-Snowflake converter import namespaces they never use. This clutters the code, triggers unused-using warnings, and hides which dependencies each file really has. The imports should be trimmed without changing behavior.

In the Col transformation file, the usings for Snowflake.SnowConvert.Python.Visitors.Extensions and Snowflake.SnowConvert.PythonSnow.Common.Visitors.Base look unneeded. The file still relies on Python.AST, the PythonToSnow utils, Common.Visitors and the SparkCommon assessment namespaces, so those stay. The same two namespaces show up in the DataFrameAlias and Connectors files. The Databricks and SqlLiterals files carry a longer list of stale visitor, symbol-table, runtime and tooling imports. Removing directives is a pure cleanup and should not change runtime behavior.

The risk is an extension method or attribute whose namespace drops out and silently resolves to a different overload. I need to rebuild and check each file compiles with no new errors. In files where the SmaContext namespace name could clash with a type of the same name, I add an explicit alias, `using SmaContext = Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext;`, so references stay unambiguous. The existing transformation tests should pass unchanged, and no new test is needed.